The back office mishandles loyalty and retention schemes that cannot be loaded or saved. Opening a loyalty scheme whose ID does not exist breaks the edit form outright. On the retention scheme page, a failed load shows an empty page with no message. Saving a retention scheme without retention days, or while the configuration service is unreachable, silently does nothing. Each of these cases should show an error alert so staff know something went wrong, and a missing loyalty scheme must never be saved as a new one.

In the loyalty scheme edit view model, when LoyaltySchemeID is positive, the result of GetLoyaltySchemeById goes straight into the EditContext constructor, so a null result makes that constructor throw. In the retention scheme view model, the catch in the load path only clears IsBusy. The comment there notes that a null branch list makes the Any() call throw, which leaves the page without branches and without an alert. The catch in SaveRetentionScheme also only clears IsBusy. The days check casts RetentionDays to int when RetentionSchemeID is positive, so a null value throws there, and that catch swallows it silently.

For the loyalty case I'll fall back to a new LoyaltyScheme that carries the requested ID instead of null. I could route a missing scheme to add mode, but that would let a save quietly create a record nobody asked for. Keeping the ID means the save is treated as an update of a scheme that doesn't exist, so it probably fails and reaches the existing "Oops! Something went wrong." alert. For retention, both catches get the same alert fields the class already uses, AlertContent, AlertClass and ShowAlert. I'll also add an explicit null check on RetentionDays next to the existing validation, returning false with "Please enter retention days". That way a new scheme without days is refused up front, and the int cast no longer meets a null.

The tests should open loyalty scheme 999 and check it isn't busy. Submitting a name should give the Oops alert, and the name must not appear in the scheme list afterwards. For retention, they should check that Init with ID 999 alerts, that a save with no days gives the days message, and that a save against an unreachable service URL gives the save-failure message.